The simulated inspector for CraftARSDK shows the ARItems list, but nothing in it can be edited. Tests have to reach into the scene and add entries to `items` by hand. The list should behave like Unity's own: it has add and remove buttons, shows "List is Empty" when it has no entries, and disables removal when there is nothing to remove. An element's object field should accept an asset path typed in. Separately, creating a ScriptableObject asset twice should not overwrite the first one. The second asset should get a unique name, the way Unity names new assets.

Today the inspector test loads the CraftARSDK component from the first root object of the active scene and appends an ARItemEntry to `sdk.items` directly. It then runs "select", "show" and "click Element 0" through `host.Execute`. This means the simulated inspector only draws the list and handles pinging. A user of the harness cannot add, fill or remove entries the way they would in the editor, so the test skips the UI it claims to cover. The ARItems drawing probably needs to emit a "[+]" button and a "[-]" button after the elements. When the list is empty it should print "List is Empty" and mark "[-]" as "(disabled)". The "type" command has to resolve a path such as Assets/CraftAR/Prefabs/CraftARSDK.prefab into the object field of "Element 0".

I want a disabled control to be something a click cannot reach. Clicking "-" on an empty list should fail the same way a missing control fails, with "Nothing on screen took '-'". It should not quietly do nothing. This matters right after the app is created, when the list starts empty. After one add, one assign and one remove, the final "show" must end exactly on the empty-list form. That checks both that removal really drops the entry and that the disabled state comes back.

For CreateAsset, the current code probably writes a fixed "New ScriptableObject.asset" path. A second call then overwrites the first file, or fails. The fix should follow Unity's unique-path convention and append " 1" for the first clash. The test should pin down that both files exist after two calls. The full flow should go through `Run`, so the test reads the same text a user sees and no longer touches `output` or scene objects directly.